The device detail screen uses two small data types with unclear names. The saved-credential type has lowercase member names that break the project's naming style. The quote-summary row type marks bold rows and rows with a dividing line using the flags "Gordo" and "Nota", which do not say what they do. These types are being renamed across the project, so this screen has to use the new names. Otherwise the build fails. The screen must look and behave exactly as before: same credential defaults, and the same rows bold and divided.

Today the detail view model fills `tipo` and `valor` from whatever `_credenciales.ObtenerAsync(Dispositivo!.Id!.Value)` returns, reading `cred?.tipo` and `cred?.valor`. It falls back to "NINGUNO" and an empty string, and a catch handles a failed lookup. Further down, the quote summary goes into `FilasCotizacion`. Each row gets a label, an amount formatted through `M(...)`, a hex colour, and two booleans passed as named arguments `Gordo:` and `Nota:`. From how they are used, `Gordo` marks the rows that should stand out: "Total al cliente", "Saldo pendiente" and "Ganancia estimada". `Nota` is true on the rows that open a new block, such as "Subtotal", the totals, and "Costo de piezas". So `Nota` really means "draw a separator" and `Gordo` means "bold".

The credential record now exposes PascalCase `Tipo` and `Valor`. The row record's parameters are becoming `Negrita` and `Separador`. Because this file uses named arguments and lowercase member access, none of these call sites compile against the new definitions. The fix here is just to follow the rename. I keep the named-argument style instead of switching to positional arguments. Two booleans side by side are easy to swap by accident, and the names are the whole point of this cleanup. I also won't keep the old names as aliases, since that would leave two vocabularies for the same flags.

The main risk is a wrong mapping. Every `Gordo` becomes `Negrita` with the same value, and every `Nota` becomes `Separador` with the same value, row by row. This includes the conditional rows: the tax pair inside the `TaxCalculator.Activo(...)` check, the anticipo row, parts cost, labour profit, and parts profit. Colours, labels, the profit sign colouring for `mgPiezas` and `mgReal`, and the `SaldoPendienteEntrega` calculation stay untouched. The credential defaults "NINGUNO" and empty string also stay as they are.

Beyond this file, the views that render `FilasCotizacion` probably bind to the row's property names. Those bindings still need a look, because a stale binding on the old names in XAML would fail silently rather than at compile time. The same goes for any template or converter that reads the credential record. If that record is serialized, for example stored as JSON or sent to a sync service, the casing change could affect reading existing data. Whether the serializer is case-insensitive there also needs checking.

I also want to search the project for other constructions of the row record and other readers of the credential members. The build will catch the direct ones, but reflection-style or binding uses will not.

A test should pin down the quote rows for a representative device. Take one with repair cost, client parts, active tax, and an anticipo, then check the exact sequence of labels with their bold and separator flags. That way a swapped flag is caught. A second case should cover a device with no credential stored and a failing lookup. There the view model must end up with "NINGUNO" and an empty value. A stored credential must come through with its type and value intact.